Two tower-exit paths in the lyokoGuerrier guide handling emit diagnostics through MSG.Warning. These are routine internal traces, not problems a player or maintainer needs to act on, and they clutter the warning output. They should be reported as debug-level information instead, matching the diagnostics elsewhere in the project.

Today, when `lyokoGuerrier.GetGuide(true).inTour` is true, the code logs "[" through `MSG.Warning` and then calls `towerProfile.ExitTower()`. In the other branch, when `GetGuide(false).inTour` is true, it logs "carte virtuelle non ouverte, execution de la fenpetre" as a warning and calls `LeaveTower()` on `GetGuide(true)`. Both messages are plain traces of a normal exit path, so showing them as warnings is misleading. The same downgrade is happening in other files: `MSG.Warning`, `MSG.Log`, `MSG.AffWarningInfo` and `MSG.AffInfo` calls are becoming `MSG.AffDebugInfo`. Here I only need to swap the logging call and keep each message text the same.

I am leaving the control flow alone. The second branch tests `GetGuide(false)` but acts on `GetGuide(true)`, which looks odd, but changing it is out of scope. Whether `AffDebugInfo` is filtered in release builds still needs a look. No test is needed beyond checking that these messages no longer appear at warning level.